Two shop rewards behave badly. Taking the double-money boost again while it is still running should extend the remaining time, not cut it short or waste it. The DeLorian reward car should come back after a while once it has been hidden, so players keep getting the chance to claim it.

The shop test already covers one activation. The DeLorian appears after about 181 seconds, and a single DoubleMoney boost shows "X2.00" and then "X1.00" after 301 seconds, so the boost probably lasts about 300 seconds. Two paths are untested. The first is what happens to the DeLorian once it is hidden. I expect it to reappear on the same schedule, so the test hides it, waits 180 seconds and expects to find it again. The second is a repeat activation.

For the boost, the obvious options are to restart the timer or to ignore the second click. Neither is fair to a player who watched another ad. I want the new duration added to whatever time is left. The test clicks at 200 seconds, expects "X2.00" still at 399 seconds after that, and expects "X1.00" two seconds later. That pins the stacked end time from both sides and rules out a simple reset. The timer code and the DeLorian spawn code still need a look so that both behave this way.